The test suite has several ways of turning short window steps into the runner's JSON "steps" key. The view tests use a terse "form control action value" string helper that lives only in their own ViewScript class. The copy-parameters tests hand-build each step with a private helper and string joins. Another test class calls a bare Steps. These copies can drift apart and make new tests harder to write. All test classes should use one shared, terse way of writing window steps, with no change to what the runner receives.

Right now ViewScript holds its own Steps. It splits each short step on spaces, into at most four parts. Two parts become a form plus action entry, such as "ID close". Three or four parts become form, control and action, and a fourth part becomes the value. Capping the split at four matters: a value like "Floor Plan" or "Type Note" keeps its inner space instead of being split further. PicksAndSteps builds its JSON from this Steps. It cuts off the leading brace and puts a picks key in front.

The copy-parameters test class does the same job a second way. It has a private Step(form, control, action, value) method and joins the results into "{steps: [...]}" by hand. A third test class calls an unqualified Steps from somewhere. That makes three places to keep in step when the runner's step format changes. The terse string form reads best and already covers every case in use, so it is the one to keep.

The shared home should be Support, since every test already goes through Support.Load, and many also through Support.Shown or Support.Model. I'll move the Steps body there without any change and document it as producing the model key. In this file that means deleting ViewScript.Steps, pointing PicksAndSteps at Support.Steps, and renaming every ViewScript.Steps call in the viewer tests. The test with activeView 31 also strips the leading brace to add its own key; that still works because the output shape does not change. The selection test class should call Support.Steps explicitly instead of the unqualified name.

The copy-parameters test class needs more work. Its Gather helper should return a string array of terse steps, taking extra steps as params. Each test then passes Gather's result straight to Support.Steps. The old Step defaulted its action to "click", and the terse form has no default. So every call that leaned on that default, such as the PType, PType1, Copy, button2 and Load steps, needs an explicit "click" word. Missing one would turn "CopyP PType" into a two-part step, which means a form plus action with no control. The test would then fail in a confusing way instead of at compile time. I need to check each one carefully.

Values with spaces are fine because the split stops at four parts. "CopyP PType1 select Type Note" keeps "Type Note" whole. The ids value "101;x;103" has no spaces. The old Step wrapped values in single quotes without escaping, and so does the terse form. A value with an apostrophe was never safe before and is no worse now. There is also one small difference. A one-word step, or an empty string, would reach the three-or-more-parts branch and throw an index error. Nothing currently passes one, but that is worth knowing.

No new behaviour needs testing. The existing tests are the check. The viewer, copy-parameters, filter-select and ID-select tests should pass with exactly the same expected outputs, since the JSON each builds should be the same as before. Any failure like "button5 is disabled" or "PType1 has no item" should still appear where it is expected. If a copy-parameters test suddenly fails on a missing control, the likely cause is a dropped "click".